The RTF conversion helpers are hard to read and easy to misread. Several names say the wrong thing: the brace-escape constants are spelled "Brank", a parameter is misspelled "szStingData", a method returning one color is called like it returns a table, and an array of line numbers is named as a count. Some RTF control words are written as bare literals even though named constants for them already exist. One comment's example is garbled text, and a region labelled Undo/Redo actually holds image deletion. The code should say what it does, with RTF output exactly as it is today.

The RTF helpers work, but the names mislead anyone reading them. The constants for the escaped braces "\\{" and "\\}" are called c_RtfBrankLeft and c_RtfBrankRight. GetColorTable parses one entry and returns a single Color, yet it is named as if it built a table. In GetLineOfWordFromString the parameter is spelled szStingData. iTotalLine counts only matching lines, not all lines, and arrLineCnt holds line indices rather than counts. Each link handler calls the visible link text szCipText, which is unclear. The popup loops reuse the variable name cm that the sound loops also use. My goal is to fix the naming without changing any RTF the converters produce.

Most of the work is plain renaming. The braces become "Brace", the color helper gets a name that says it returns one entry, and the typo is fixed. The counters become iFoundLine and arrLineNo. szCipText becomes szLinkText in all six jump, popup and sound blocks. Those blocks come in pairs, one building a StringBuilder and one concatenating strings. I want both halves to change the same way, so they still read as twins. In DeleteAllImageFromRTF and DeleteImageFromRTF the builder is named szReturnImage, but it collects the text around the pictures, so I rename it szReturnStr, as the other converters call it. The region around those two methods is labelled UnDo/ReDo, but it only deletes images, so its opening and closing labels should both say so.

Three places spell out RTF literals that have named constants. The color-index shift writes @"\cf", ChangeRtf_DelAllJumpPage replaces runs with @"\par", and the Mono tail fix checks EndsWith("}"). I prefer the existing constants c_RtfColor, c_RtfEndLine and c_RtfEndString over new ones. This only keeps output the same if their values match the literals exactly. c_RtfEndLine is probably "\par", since the tail fix already compares against it. c_RtfEndString is probably "}", since image deletion removes up to and including it. I still need to confirm each declaration, c_RtfColor above all, because one extra character would corrupt every color index. In the tail check, Substring(0, Length - 1) assumes the end marker is one character long, so c_RtfEndString must be exactly "}". I leave LastIndexOf('}') alone, because it takes a char and the constant is a string.

The comment above ChangeFontSize shows an example of garbled text, which tells a reader nothing. I want a concrete one: \fs20 becoming \fs24 for iFontSize 12. Before I write that, I must check in the function body that it really doubles the point size into half-points. Otherwise the new comment would be as misleading as the old one.

Because these are private statics, the renames should stay within this file. I still need to search the project for any other caller of GetColorTable or the old brace names before I drop them. The related edits in other files are the same kind of local rename and do not depend on this one.

A test should show that nothing visible changes. Round-tripping sample RTF through the Mono-to-RichEdit conversion and the tag converters should give byte-identical output before and after. The samples should include escaped braces, a \cf run, jump, popup and sound links, and documents with and without a trailing \par. ChangeRtf_DelAllJumpPage should still put a bare \par in place of each deleted run. GetLineOfWordFromString should still return null when nothing matches, and the right zero-based indices when something does.